When the next resistance/support request for a symbol returns a null body, the response handler re-sends the same request immediately, and it keeps doing so with no limit. A server that keeps answering with nothing can trap the client in an endless request loop. The client should retry once per lookup, then log the failure and stop.

Right now GetNextResistanceSupport stores the symbol in _nextResistanceSupportSymbol and calls GetNextResistanceSupportData. When GetNextResistanceSupportResponse receives a null body, it logs a warning and calls GetNextResistanceSupportData again. Nothing counts how many times that has happened, so a persistent null response keeps re-issuing the request indefinitely. I could add a retry counter with a configurable limit or a backoff delay, but the requirement is a single retry. That makes a boolean enough. I'll add a _nextResistanceSupportRetried field, set it to false in GetNextResistanceSupport, and check it on a null body. If it is unset, I set it, log, and retry. If it is already set, I log a plain warning and return without retrying.

The flag must be reset on each new public request, including a repeat for the same symbol, so every lookup gets its own single retry. The flag is never cleared when a response succeeds. That is harmless because the next public call resets it. A test should check three things: a first null body causes exactly one extra request, a second null body causes none, and a fresh call to GetNextResistanceSupport allows another retry.